The console's text input appends a digit for any key whose KeyCode name ends in a digit. This means pressing F1 types "1" and clicking a mouse button such as Mouse0 types "0". Only the number-row and keypad digit keys should add digits to the input text.

Right now the handler lowercases `code.ToString()`, takes its last character, and appends that character to `inputText` whenever it is 0–9, then calls `Reset()`. The comment openly says this covers any KeyCode ending in a digit. So function keys (F1 gives "1") and mouse buttons (Mouse0 gives "0") leak stray digits into the console line. Since mouse clicks go through this path, the bug shows up in ordinary use.

I considered listing every valid KeyCode explicitly. That would be long and repetitive. Instead I'll keep the last-character check and also require the lowercased name to start with "alpha" or "keypad". "Alpha0"–"Alpha9" and "Keypad0"–"Keypad9" pass. Other keypad keys like "KeypadPlus" don't end in a digit, so they still fall through. I'll update the comment to match. A test should check that Alpha5 and Keypad5 append "5", and that F1, F12 and Mouse0 append nothing.